Each test class in the game's test suite keeps its own copies of the same helpers: resetting the game's statics between boots, booting a saved game, reading encoded saved values, starting a run and looking up the store and session-stats components. The copies have drifted apart. They reset different statics, wait different amounts of time before tapping Play, and one needs an explicit reset call before every boot that is easy to forget. I want one shared way to do these things. Every test should then start from the same clean state and start runs the same way.

Right now the service tests define their own Store and Stats getters, a Saved reader and a Logged capture of EngineHost.Log. They also have a StartRun that runs 1.5 s, sets GemBoosterPOP_after, taps PlayButton, runs 0.5 s and asserts SessionInProgress. On top of that they have a NewProcess that clears SessionInProgress, BtnBlock and the A/B kit's private SFLocalCache._localVariations through reflection, plus a BootSaved wrapper that calls NewProcess before Harness.BootSaved. Every test that boots calls NewProcess, by hand or through that wrapper, sometimes twice when it reboots. The menu tests have a FreshStatics that resets GameInfo and UiAbilityPanel.LastTrgSlot but not the kit cache. The run tests clear only the session flag and the run paths. Harness.Boot itself only resets GameInfo's fields, the test payment flag and the simulated offline state.

The cause is that the game assumes a fresh process at each start, while the tests boot it many times in one process. Each class patched over that with whatever its own tests happened to trip on. The real fix is to make Boot restore everything a new process would have. I will rename ResetGameInfo to ResetStatics and have it also zero LastTrgSlot and null the kit's variation cache. Then Boot and BootSaved are clean every time, and the NewProcess calls and the wrapper can go away. BtnBlock is a public static on GameInfo, so the existing value-type reset probably already covers it, but I should confirm its type.

Shared pieces move into Harness: CC, Stats and Store getters, Saved with a default of 0, and an owned parameter on BootSaved that sets Char_ plus the name. That parameter lets the menu tests' Menu helper collapse to one call. The test classes then import Harness with `using static` so that Store, Stats, Saved and CC read as before. Logged is still called here after its local copy goes, so it has to become a public member of Harness too. I need to check that it lands there.

For StartRun I will not keep the fixed 1.5 s and 0.5 s waits. The start arrow ignores taps while it animates, so the shared version waits until realtimeSinceStartup passes 3 s, with half a fixed step of slack. After the tap it runs until a session is in progress, CC.RunSpeed is above zero and a PauseButton exists, with a 5 s limit, and asserts that. An optional eachFrame callback lets the run tests keep watching the spawn glow from the tap onward. Their StartSavedRun then drops its own tap and RunUntil. One edge: the run tests read saved values with a -1 default and now get 0, so assertions that relied on "no value" need a look. Another: a test that already ran past 3 s gets no extra wait, which is fine.

In this file the experiment tests repeat the same dir creation, path writing and try/finally on SFBackendConnector.ExperimentsPath. I will fold that into a WithExperiments helper that creates the data dir, writes experiments.json and always clears the path afterward, then passes the dir to the test body. The helper's comment should say what it serves: variation A of RunExperiment and winner W of GemExperiment.

Tests to keep green are the existing ones, now without manual resets. The experiment test that reboots after writing __sf_loval_variations specifically pins that the cache is reread on boot. The tests that start runs pin that StartRun leaves the runner moving with the pause button up. Nothing should throw, which the menu tests already check through EngineHost.ExceptionCount.